The Job2 workspace view test covers opening, editing, showing in folder, saving and copying, but it never checks the Properties command on a project. The Properties dialog should open for a Job2 project and show the project's item path as its location. A test should guard this so it does not regress silently.

The Job2 test builds a project through ViewFixture, exercises Open, Edit, Show in folder and Save, then copies a file item. Properties is never invoked, so nothing confirms that the dialog opens or fills its location field correctly. Opening Properties probably reads the project's JVER.xml, so before the command runs I write a minimal one into ProjectPath. It has a Controller element with UseThisController, IP-Address and Interface, and a General element with ShowInvalidNavigation. That way the dialog has settings to load instead of depending on whatever the fixture leaves behind. Whether the dialog actually needs each of those attributes still needs a look.

I place the step after Save, so the project is in a clean, unmodified state. I use the form-callback overload of f.Command to find the m_TextBoxLocation control, read its text, and set DialogResult to Cancel. Cancelling means no settings get written back. The assertion pins that the location equals f.Project.ItemPath, not ProjectPath. I also rename the test to reflect the new step.